The next-point drawing tool crashes when its options panel is disabled in settings, because it reads the hold-angle option from a panel that does not exist. Separately, the recorded start point drifts whenever the current point changes later. Both should behave correctly.

When points already exist, the angle logic casts this.optionsControl to NextPointOptionsControl and reads HoldAngle with no null check. If the panel is turned off in settings, that cast yields null and the access throws. The fix is a null guard. With no panel, the tool should fall through to the normal angle calculation from the points, as if hold-angle were off. I prefer this to always creating a hidden control, because the setting exists to suppress the panel.

In TransferPoint, on the first point (count == 0), startPoint is assigned the same Vector3 instance as currentPoint. Any later mutation of currentPoint therefore moves startPoint too. The points list already stores new Vector3(this.currentPoint), so I will make startPoint a copy the same way. Tests should cover two things: with the panel disabled, taking a second point does not throw and yields the computed angle; after changing currentPoint, startPoint keeps its first value.